On builds that are not iOS, asking for the country code only logs that the feature is iOS-only and closes the loading popup. The caller's callback never runs, so whatever waits for a country code stalls. Off iOS, use the device locale's code and continue at once.

Right now GetCountryCode logs, logs that it is only supported on iOS, and calls PopupManager.Instance.closeLoadingPopup(true). It drops the MethodVoid callback it is given. Anything waiting on the country code never hears back. The class already has a receiving path, GetDeivceLocale(string code), and a countryCode value. My plan is to store the callback in CountryCodeReceivedCallback and call GetDeivceLocale(countryCode) directly. That way this path and a native lookup, which I take to be the iOS path, both finish through the same handler instead of calling the callback from here.

I need to check that GetDeivceLocale invokes CountryCodeReceivedCallback. Since I no longer call closeLoadingPopup here, it should also close the loading popup, or the popup could stay open. I also need to check that countryCode holds the device locale's code by the time this runs.

A test should confirm two things off iOS: the callback fires once, synchronously, and the stored code matches the locale.